The restaurant tests have handy helpers for putting a tagged object in front of the player's camera and pressing E on it, but no other test class can use them. The house scripts (Sandy's pickups, her arms, Patrick) now need the same kind of tests. Some of those scripts drive an Animator on their own object, which test-made objects do not have.

Aim and Use currently live in RestaurantTests. They read an instance field `player` typed as Crosshair and keep the last sphere in a `target` field so it can be destroyed on the next call. The house tests drive a SandyPickups rather than a Crosshair. So I am moving both helpers into the Scene base class and passing the player in as a Component. `F<Transform>(player, "playerCameraTransform")` works on any script with that field. The `target` field moves with them. Destroying a null target on the first call should probably just be a no-op in the engine, as it already was. After that, RestaurantTests no longer needs its `player` field, so Player() can become static and return a local, and each call site passes `c`.

Separately, when Add builds a fresh GameObject, I now also give it an Animator. A house test reads `GetComponent<Animator>()` on an arm made with Add<T>() and expects bools like "ArmMoveUp" and "Hit" to be set, so the arm's object needs one. When a caller passes its own GameObject, I leave it alone and add no Animator. A test should pin down the arm's Animator bools and that the restaurant tests still pass with the explicit player argument.